The keypad free camera snapshots the active camera only the first time it updates. When the player goes from the main menu into a map, it keeps flying from the old menu spot instead of from the new map's camera. It should begin again at the active camera whenever the game state changes.

FreeCamComponent.Update copies the eye position, view vector and Y axis from the active camera once, guarded by the started flag. After that it only applies keypad moves to its own copy and writes the result back to the camera every frame. A new map sets up its camera when its game state begins. The free camera runs after the game logic, so it overwrites that new placement with the stale menu pose. The map's view never shows.

I'll remember which game state the snapshot came from and take a new snapshot whenever Engine.Instance.CurrentGameState differs from it. Comparing against the camera object is an option, but a new map may reuse the same active camera, so it is probably not reliable. The game state is what actually marks "a new map". I'll keep the started flag for the first frame and update the class summary to match. The test should turn the free camera on at the menu, load a map, and check two things. The drawn eye should sit at the map camera's Z, near the spawn X. Pressing KP_6 should then raise X while Y and Z stay the same.